When the air import list loads its first page (load is "true"), the row cap should apply only to the outer query. Today the cap can also land inside any nested SELECT in the field list, which may change computed columns or produce broken SQL. The same applies to the quotation list.

Right now, when load == "true", the list query in this DAL builds its SQL by running SelectFields.Replace("SELECT ", "SELECT top 200 "). That rewrites every "SELECT " in the string, not just the leading one. If the field list holds correlated subqueries or derived columns, which is likely, each of them also gets "top 200". At best that is noise. At worst it changes what a subquery returns or breaks the statement. The quotation DAL uses the same pattern on HeadFields, so I'll fix both the same way.

I'll build the prefix explicitly: "SELECT top 200 " followed by SelectFields.Substring(7). This relies on the field string starting with exactly "SELECT " (seven characters), so I need to confirm that both constants begin that way, with no leading whitespace or different casing. When load is not "true", the query stays as it is. A test should check that the generated SQL has exactly one "top 200", placed right after the opening SELECT, and that the subquery text is unchanged.